The offline Account's Serialize/Deserialize pair depends on the Xaml serialization mode and pulls in the Client.Data namespace, which the shared mobile offline code should not need. Offline accounts should round-trip through the plain XML serialization mode, so this shared code stops depending on that Xaml mode and on Client.Data.

Today Account.Serialize calls SerializationUtils.SerializeToString with SerializationTypeEnum.Xaml, and Account.Deserialize calls DeserializeFromString<Account> with the same value. The file also imports Velroren.AvocetVM.Client.Data. The neighbouring shared files are dropping Client.Data, Core and BusinessObjectsRuntime imports in the same way, so the shared mobile code looks like it is being cut loose from those client-side assemblies. The Xaml mode probably belongs to that stack, or at least to what the shared layer should not rely on.

I change both calls to SerializationTypeEnum.Xml together so the pair stays symmetric. I fully qualify the enum through Velroren.AvocetVM.Data, so removing the Client.Data using should not break anything, but I still need to compile to confirm nothing else in the file needs it. Accounts already stored in Xaml form may no longer deserialize, and I need to check where serialized accounts are persisted. A test should round-trip an Account through Serialize and Deserialize and confirm its fields survive.